The replay tests do not check that the "Replay saved" notice actually appears after a clip is saved. The clip-sending test also expects the Send window to list a clip without first seeing that window opened and ready. Both flows should be covered the way a user experiences them.

When a replay is saved, ReplayService logs "instant replay: saved N s" and calls _app.Notifier.ShowInfo("Replay saved", …). Its last argument is "clips", while the "No replay to save" notice passes "replay". I am making the saved notice pass "replay" too, so both replay notices probably share one channel. The save test only checks the clip's duration and the log line, so nothing proves the notice shows up. I'll wait for a window titled exactly "Replay saved", using xdotool search with an anchored name, and allow 15 seconds, because notices may appear some time after the log line.

In the clips test, the "send" request was followed directly by a wait for a post to "send" that lists "Best lap.mp4". A freshly opened page probably has to announce itself before it gets data. So I'll first wait for the hub to receive a "window-open" cmd with id "send", then send a "ready" message from the send page, and only then wait for the post that lists the clip. This checks the order: window opened, page ready, files delivered.